The geometry selection page asks the factory for a "with no connection" list when Show All is checked and a "regular" list otherwise. Those list kinds are renamed to mean "all geometries" versus "geometries available now". The page should use these meanings so Show All truly shows every geometry.

Right now, when the geometry factory is present, the refill handler calls GetAvailableGeometries with GeometryListType.WithNoConnection if checkBoxShowAll is checked and GeometryListType.Regular if it isn't. The load handler's comment says that when the factory can't show a selective list, the box is hidden but left checked, so FillTypesList always gets the WithNoConnection list. The enum is moving to All and CurrentAvailability, which say what the checkbox actually means. So this page has to map checked to All and unchecked to CurrentAvailability, and the comment has to say All. I keep the ternary as it is and only swap the values. The hidden-but-checked fallback for factories without selective lists still resolves to the full list.

The enum definition and each GetAvailableGeometries implementation probably change alongside this. Other callers that use the old member names still need a look. A test should check that the checked box requests All and the unchecked box requests CurrentAvailability. It should also check that a factory that can't show selective lists still receives All.